Several property getters in EDMIConnection copy their backing field into a temporary local and then return that local. This adds noise without changing behaviour. The getters should simply return the field directly, so the class reads more cleanly and stays consistent, with no change to what callers observe.

Three read accessors follow the same pattern. The one for the query exec info reads oEDMIQueryExecInfo. The exception handler property reads oExceptionHandler, and its setter stays as it is. The viewer model file generation status property reads nViewerModelFileGenerationStatus. Each assigns the field to a local named ret and then returns ret. The local does nothing: there is no null check, copy or logging between the read and the return. Returning the field expression directly gives the same result. For the enum-typed status, the value is copied either way, and for the reference types the same reference comes back.

I'm limiting this to a straight inline in these three getters. I'm not converting them to expression-bodied members or auto-properties, because other code may touch the fields directly and that deserves its own look. The exception handler setter is unchanged. Nothing else should need to change. Existing tests that read these properties should pass as before, and a check that each getter returns exactly the value assigned to its field covers the behaviour.